The settings form's option handlers, such as MP3 random play and play limit, can copy control values into the live settings while the form has no window yet, for example when controls are filled in code. They should ignore those changes, matching the other option handlers.

Most handlers in FormOpt leave early only on `_NoWork`. That flag covers our own bulk loading, but not a control changing before the form's handle exists. In `_MP3_Option_Changed`, a `CheckedChanged` fired at that point still writes `_RqRandam` and `_RqPlayLimit`. I want one guard everywhere: `_NoWork OrElse Not IsHandleCreated`. I'm applying it across the partial class files: font style, display, marker, hatch, weather/calendar, system and the MP3 handler. Keeping one form makes the rule easy to check. The weekday-task handler already exits on `Not IsHandleCreated` a line earlier. Folding the check into its `_NoWork` line is redundant there, but harmless and consistent.

The guard goes after the pure UI updates, such as `_UD_Max_Play.Enabled = _ChkB_Limit.Checked`. That way the enabled states still follow the checkboxes even before the handle exists. A test should toggle `_ChkB_Rand_Play` and `_ChkB_Limit` before the form is created and expect the settings unchanged. After the form is shown, the same toggles should take effect.